The bot logic in the match code has local variables whose names say the wrong thing, which makes it hard to follow. The base anchor's X coordinate is called `near` while its partner is `nearY`. Resource node indices returned by `FindNearest` are called `kind`, as if they were a `ResourceKind`. The chosen enemy start position for the attack wave is called `baited`. I'd like these renamed to match what they hold, with no change at all in how the bot behaves. That way anyone reading or tuning the AI isn't misled.

In the bot turn logic, the build branch works out an anchor point at the centre of the producer building. It stores the X part as `near` and the Y part as `nearY`. It then passes `near` plus a random offset into `BotBuild` for houses and farms. For camps, it calls `_sim.Resources.FindNearest` with either `ResourceKind.Tree` or `ResourceKind.Berries` and stores the result in `kind`. It checks `kind >= 0` and takes `_sim.Resources.Center(kind)`. `BotGather` does the same thing: `kind` holds a node index, first from a random entry of `BotKinds` within 60, then falling back to trees within 120, and is handed to `Command.Gather`. The attack branch looks for the nearest non-defeated opponent start position, keeping it in `baited`, and submits an attack-move to it.

None of this is wrong at runtime, but the names work against the reader. `kind` sits right next to real `ResourceKind` values in the same expression, so it reads like an enum when it is actually an index into the resource table. `near` without an X suffix looks like a distance or a flag rather than one half of a coordinate pair. `BotBuild`'s own parameters are already called `nearX` and `nearY`, so the caller's names don't line up with the callee's. `baited` suggests some luring behaviour that doesn't exist; the value is simply the attack target.

I'll rename the locals and not restructure anything. `near` becomes `nearX`, `kind` becomes `node` in both places, and `baited` becomes `target`. I could pull the anchor into a single `FixVec2` or a small tuple, or wrap the nearest-enemy search in a helper. That would change more lines than the readability problem needs, and it would risk touching the fixed-point arithmetic and random-number call order. Both matter in a lockstep simulation. Plain renames keep every expression and every `_botRng` call exactly where it is.

The main thing to check is C#'s rule against reusing a local name in nested scopes of the same method. `target` is a common name, so I need to confirm nothing else in the enclosing bot method already declares a `target` or a `node`. The `node` inside the camp branch lives in an inner block, but the whole method still needs a look for a clash. `nearX` in the caller doesn't conflict with `BotBuild`'s parameter of the same name, because they are in different methods. In `BotGather`, `node` is used in five places (the first lookup, the check and the assignment in the fallback, the guard and the `Gather` command), and every one of them has to be renamed. Otherwise a stale reference won't compile, or worse, could bind to something else.

This file changes on its own; no other code depends on these locals. Related clean-ups elsewhere are probably going in alongside it, such as the gun indices becoming `Guns` constants in the renderer. They are independent of this file and don't affect the bot code here.

Since behaviour must stay identical, a test should pin down that the bot's command stream doesn't change. Run a match with a fixed seed and bot players for some number of turns, capture the commands the bot submits, and compare them against a recording taken before the rename. A narrower check is also useful: make sure the gather order still targets a real resource node index and that the camp placement still uses that node's centre. Those are the two places where a slip between "kind" and "node" would show up as wrong targets.